When a service profile is saved with the offered PreloadPercentage weighing mode, the balance keeps its own weighing mode, but the printed/recorded result still reads "PreloadPercentage". The record should name the weighing mode that was actually saved (e.g. Universal), so the audit trail matches what the instrument holds.

The formatted result builds one table row per setting by translating the key of the selection at SelectedTabIndex. For the weighing mode row it takes SelectedWModes[SelectedTabIndex] as is. As the existing test shows, choosing PreloadPercentage saves the other choices but leaves the balance's weighing mode in place. So the record names a mode the instrument never received. The cause is that the row reads the user's selection rather than what Finish persisted for this one value.

I keep the change local. When the selection is WeighingMode.PreloadPercentage, the row uses _toleranceProfileManager.ServiceToleranceProfile.WeighingSetting.WeighingMode, which is probably what the balance already holds and what Finish leaves untouched. Other selections translate as before. I still need to confirm that the profile manager's weighing setting holds the saved value, not a stale one, when the result is formatted. Rewriting SelectedWModes itself would also change what the UI shows and what later saves see, so I avoid it. The comment needs to note the exception, and the out-of-range throw stays. The test renames itself and asserts that the last record from EditServiceProfileActivity has "Universal" right after "Weighing Mode".